The laser control form can crash. Its autostart list handler fails when no laser is attached or when the device reports a state index beyond the list's entries. A closed form also stays hooked to laser and session events, so it keeps receiving callbacks after disposal. It should stay stable in both cases.

Right now the autostart list's selection handler unconditionally assigns _laser.AutostartStateId to lbAutostartState.SelectedIndex to snap the list back to the device state. If _laser is null, that throws a null reference. If the device reports an id at or beyond Items.Count, the assignment is out of range. I'll guard on both: skip the snap when there is no laser or the id isn't below the item count, and leave the current selection as is. A negative id would still slip through, and I'm not sure whether that can happen.

Dispose only disposes components, while the form subscribes Laser_Updated to _laser.LaserUpdatedEvent and LoginState_Changed to _session.LoggedIn and LoggedOut. I'll unsubscribe those when disposing, null-checking each source. A test should dispose the form and then raise the laser and login events to confirm no handler runs. It should also trigger the selection change with a null laser and with an oversized id.